The uninstaller-recording setup in the toolset tests is inline: it writes a fake shell script, sets its run bit and deletes the argument record by hand. The new testset removal test needs the same fake. I want one shared way to do this, and I want the record cleaned up even when a test fails.

Right now RemoveRunsTheUninstallerAndDeletesTheFolder in the toolset tests builds the record path as the folder path plus ".args". It writes a /bin/sh script that echoes its arguments into that file, runs chmod +x through Process.Start, and deletes the record right after the "/S" assertion. If an assertion fails first, that deletion never runs and the file stays beside the temp folder. The testset Remove test needs exactly the same fake uninstaller, just under a different name, so copying the block would double the leak.

I'll move it into TempFolder as a helper that takes the relative script path, writes the script and sets its run bit, then returns the record path. Dispose will delete the record. File.Delete doesn't complain about a missing file, so tests that never write a record are fine. The record sits outside the folder on purpose, because Remove deletes the folder. The System.Diagnostics import moves out of the test file and into TempFolder. Both Remove tests should still assert that the record holds "/S" and that the folder is gone.